The secure module's update upload accepts only image archives ending in .tar.bz2. An xz-compressed image (.tar.xz) is refused, so newer xz-packed update images cannot be installed. These should go through the same version check as bz2 images. Also, the update step should not fail when no previous update log file exists yet.

Today `_imageVerRevRegex` matches the name prefix, `-spice3-` and three numeric groups, then requires `.tar.bz2` to follow somewhere after them, since the pattern is not anchored. The groups probably feed the version comparison that yields "Invalid image version", so an xz file never reaches that check. I'll widen only the suffix to accept bz2 or xz, in a non-capturing group so the three version groups keep their positions. Checking extensions separately would duplicate logic the regex already holds. Whatever later unpacks the archive may assume bz2; that still needs a look. The test should show that an older xz image such as update-spice3-1.33.9.tar.xz is judged on its version and gets "Invalid image version", like the bz2 one.

Separately, `File.ReadAllLines(updateLogFilename)` throws when update.spice3.log is absent, likely on a first update. I'll use null when the file doesn't exist. The code that writes out `joblog` then has to handle null; I still need to check that path.